VAR forecasts ignore the chosen forecast start and always begin at the first position. Also, once exogenous variables are cleared, the previously loaded exogenous matrix stays around. A later run could then pick up stale exogenous data. Forecasts should honour the start setting and should use no exogenous data once it is cleared.

In the VAR branch the call to pag.VAR_forecast passes a hard-coded 1 for the start argument. It sits between ref epsilon and ci. So whatever start the surrounding code has worked out, the VAR forecast always runs from 1. The fix is to pass the local start through, as the other arguments already are. I still need to check that start holds the value VAR_forecast expects. It could be 1-based or 0-based, and I need to know where it is assigned on this path. A test should give a non-default start and check that the VAR output begins there.

In the else branch, when there are no exogenous variables, the code sets mDtExogenVariables to null and mHasExog to false. It leaves mMtInputExog untouched. Other code probably reads mMtInputExog, such as the VAR input builder that appends it and uses its ColumnCount. That code seems gated on mHasExog. Even so, a stale matrix is a hazard. I will null mMtInputExog alongside the others so that all three fields reset together. A test should load exogenous data, then clear it, and confirm that the matrix is null afterwards.